The client sample has no tests for placing, changing and deleting orders, domestic or overseas, or for whether fills show up in the deal, position and cost queries. Some of those 被動查詢 items also lead to no API call in the form, so their replies go to the status list rather than the result list. We want order-flow tests that run through the form the way a user does, and the missing query items handled.

The test helper extensions on Form cover plain login and account login. Each test that needs sub-account login fills txtIDNO, txtPWD and txbSubAccount and presses btnSubLogin by hand. The new order tests all need the same setup: log in, then press the account-list and query-info buttons on both the F and FF tabs. They also need to run a 被動查詢 item by code and read the 委託書號 of the latest order report. Copying that into every test would bury what each test asserts. So I'll add a LoginAndLoad helper and a Query helper. Query picks the tab from whether the code starts with "FF", selects the combo item ending in "-" + code, presses that tab's query button and returns the bill list. A LastDseq helper takes the last OrderRcv entry, splits on the full-width colon and takes the third comma field. I'll also move the sub-account login into LoginSubAccount and have the existing test call it.

Query relies on item text being "description-Code", as the form's parsing comment says. The form needs cases for FQueryTDealDetail, FQueryTDealDetailByAccount, FQOrderCost and FFSQueryTDealDetailByAccount. Without them, strStatus stays empty and the reply goes to the status list. Tests should check the remaining quantity after each change, and the full row and report after a delete.